The newbie guide has no tests for its later steps: building on the island, the pet wheel, and the pet skill at the attack screen. They need them. GuideTests already drives the guide, but it cannot set up the scenes these steps use. Those scenes are the pet models and cameras, the wheel, the pet skill selector, and the pet book prefabs. Other test classes already build all of these, but only privately. Guide tests should reuse those setups instead of building them a second time.

PetWheelTests already has helpers that build the pet scene. PetModelPrefab<T> registers a model prefab with its animated body as the first child. PetCameras sets up the render cameras, BuildWheel returns a live Wheel with its body and prize effects, SkillSelectorPrefabs registers the PetSkill bundle's selector and option button, and PetBookPrefabs builds UI_Pet and its card. All of them are private statics, so GuideTests cannot call them. IslandTests has the same problem with Scene, BuildPanel and ToIsland. The guide steps for build, wheel and pet skill need exactly these objects.

I'll make those helpers internal. Copying them into GuideTests would mean two versions of each prefab layout that could drift apart, and a shared base class would be too heavy for a handful of statics. Tests in the same assembly can call internal members, which is all that's needed. BuildWheelAs stays private because BuildWheel already wraps it. The bodies don't change, only their visibility, so PetWheelTests behaves as before. GuideTests then calls these helpers. Its Dispose also has to run UISkillSelector.CleanUsing, because the pet-skill step leaves selector state behind. The new guide tests should check that each step puts the finger on the right control and moves on to the next step.